When the NORVOVAN invoice-creation request is built, every field gets HTML-decoded, not only the embedded invoice XML. An account password or other value containing characters like & or < reaches the service as raw markup, and the request breaks. The invoice data should still be inserted as raw XML. All other fields must stay properly escaped so that such credentials and texts work.

Right now the method serializes the whole xmlCreateInvNORVOVAN object, xmlInvData included, so the XmlSerializer escapes the invoice XML fragment as text. To undo that, it strips the Create wrapper lines and runs HttpUtility.HtmlDecode over the entire output. That decode also hits the account username, password and every other string field, so a password such as "a&<pw" turns back into raw & and <. The request sent to the service is then malformed.

I want the decoding limited to the one field that holds raw XML. Before serializing, I swap xmlInvData for a fresh Guid in "N" format. It contains only hex characters, so the serializer leaves it as is and it cannot collide with real content. After serializing, I replace the marker with the original data and drop the global decode. I restore xmlInvData in a finally block so the object is never left holding the marker, even if serialization throws. A null xmlInvData stays null while serializing, and the replacement falls back to an empty string. The test should store a password containing markup characters and assert that createAllNORVOVAN still returns a result starting with "OK|2|".